Saving an employee without a photo fails. When the photo byte array is null, the stored-procedure call that updates the employee's photo does not send a database NULL, so the call errors out. Clearing or omitting a photo should store NULL and succeed.

Right now the `@imFoto` parameter is added as `SqlDbType.Image`, with size `foto.Length`, or 0 when `foto` is null, and its `Value` is set straight to `foto`. When `foto` is null, ADO.NET treats a null `Value` as "parameter not supplied" rather than as SQL NULL. So `ExecuteScalar` probably throws, complaining that the procedure expects `@imFoto`. The size expression already handles null, so only the value is wrong. The fix is to pass `DBNull.Value` when `foto` is null, using `(object)foto ?? DBNull.Value`.

I'd rather do this here than make callers pass an empty array, because an empty array would store a zero-length image instead of NULL and change what reads back. The other parameters are untouched. Whether `cod_emp` or the user code could be null too still needs a look. A test should call the method with a null photo and check that the stored value is NULL. A second test should check that a non-null array still round-trips.